The web view wrapper's members for the base URL and for loading HTML have opaque names that differ between screens (TZI here, RS elsewhere). Callers can't tell what they do, and code is hard to read and share. I want them given clear, consistent, descriptive names wherever they're used.

In CBI this screen assigns WEB.U(82856) to wvContent.TZI. That reads like the base URL the content resolves against. ShowContent then calls wvContent.TZI(this.WebContent, false), which reads like loading an HTML string. Another screen reaches the same two operations as RS, assigning IPC.D(83818) and calling RS(this.at_, false). The names are unclear and vary per file, so the confusion is in naming, not behaviour. I'm settling on BaseUrl for the property and LoadHtml for the method, used the same way in every caller.

I'm only renaming at the call sites. The arguments, the false flag, the settings lines and the action-bar handling stay exactly as they are. The web view type itself has to expose the new names, and I'll check that. Any other screens still on TZI or RS need the same switch, which the build will catch. A test should confirm that content still loads against the same base URL as before.